Sending an equipment control CGI that takes no parameters is awkward today: callers of PostEquipmentCgiRet must build and pass an empty parameter array themselves. Parameterless CGIs should be sendable through an overload without that argument, returning the same parsed result or null.

Right now PostEquipmentCgiRet takes the host, port, credentials, proxy settings, health check status, CGI name, a parameter array, ssl flag, authentication type and a ref error code, then posts the CGI and returns the parsed response, or null when it cannot send. For CGIs that need no parameters, every caller has to supply an empty array, which is noise and easy to get inconsistent (some may pass null, which the existing method may or may not handle — worth a look).

I'll add an overload with the same signature minus the parameter array that forwards to the full version with new string[0]. Delegating keeps the send, parse and error-code logic in one place instead of duplicating it. The ref errorCode must pass straight through so callers still see failures. Other files will start using the overload. A test should confirm the overload returns the same result and errorCode as calling the full method with an empty array, including the null case when sending fails.